The new-password test covers only the case where the password and its confirmation differ. The app's other rules, a minimum of 8 characters and at least one symbol, are untested and could break unnoticed. Also, the test finds the two entries by placeholder text, which makes it fragile.

Right now SetPassword locates the fields with "entry: (Nueva Contraseña)" and "entry: (Confirmar Contraseña)", so it depends on the exact placeholder wording. I want to target them by position instead: the first "entry:" for the new password, and the same selector with index 1 for the confirmation. The Press helper probably accepts that trailing index already, since the explore test selects the second picker the same way. This is a little weaker if the layout gains another entry, but it won't break when the placeholders are reworded.

In the mismatch test I'll run more attempts without leaving the NewPassword screen. "Nue#20a" is seven characters, so it should produce the "al menos 8 caracteres" alert. "Nueva2026a" is long enough but has no symbol, so it should produce the "al menos un símbolo" alert. Both passwords match their confirmation, so each case triggers exactly one rule. The existing assertion that the screen is still "== NewPassword ==" should then hold after all three rejections.